Two problems in the popup window GUI. First, when a message layout group has more than one plain-text message (a message with no "{"), only the last one survives, because each literal replaces the group's whole list. Every literal message in a group should show up, in order. Second, a button handler can close the current popup and open a new one in the same click. The button loop then keeps drawing the old template's buttons against the new popup's state, because the popup looks open. The loop should stop as soon as the popup it began with is gone.

The message setup runs after the options loop. It walks every PopupMessageTemplate, and for each one whose text has no "{" it assigns a fresh PopupGuiMessages built from that single string to popupGuiMessagesList[id_layout]. With several literals in one group, each assignment overwrites the one before, so the group ends up holding only the last literal. The drawing code then reads popupGuiMessagesList[id].messages[i]. If that index expects more than one entry, it can point past the end of the list.

The wanted behaviour is that the first literal in a group still replaces whatever translated messages were collected for that group, as it does now. Later literals in the same group should be appended. So I need to track which groups have already been reset by a literal during this pass. A local HashSet<int> fits. HashSet.Add returns false when the group is already present, which lets one call decide between "replace" and "append to .messages". I'd rather not test whether the existing entry "looks literal". The translated entries also live in the same list, so the list's contents can't tell me whether this pass has already reset the group. The set is created fresh each time the setup runs, so nothing carries over from one popup to the next. The comments at the setup and at the drawing site should be updated to say a group holds one entry per literal.

The button loop calls buttonOption.HandleEvent() and then breaks if !is_on. The disable path clears the handler dictionaries and sets is_on to false. The check exists because continuing would look up handlers that are no longer there. But if the handler closes this popup and opens another, is_on is true again by the time the loop checks. The loop then carries on with the old buttonsTemplate while the dictionaries now belong to the new popup. A boolean can't tell apart "still open" and "closed and reopened". A counter that goes up on every close can. I'll add popupGeneration and increment it in the disable path next to is_on = false. I'll read it into a local once, before the button loop. If it has changed after the handler runs, I break. Keeping the !is_on test as well costs nothing. Putting the increment on close rather than on open means a close with no reopen is caught both ways. LayoutButtons_End still runs after the break, so BeginArea and EndArea stay balanced. Other loops that call handlers, such as sliders and toggles, probably face the same close-then-reopen problem and should be looked at. I'm only changing the button loop here.

Edge cases for messages: a group with only literals, a group mixing translated and literal messages, and a group where all messages use "{". The last should be untouched because the literal branch never runs. The literals' order should follow the order of Get_All_PopupMessageTemplates.

Tests should pin down the following. A group with two literals yields a messages list of exactly those two strings, in order. Any translated message in that group is dropped. For the buttons, a handler that closes and immediately reopens a popup must stop the loop, so no later button of the old template fires or looks up a handler.